The Holy and Pure pelt tests only pass because they hand-tag a card as GBC-playable before asking what the pelt offers. That hides the real question: does the trader offer anything for these pelts in an actual game with the loaded card pool? The tests should work with ordinary cards and with the real trader. They should show that both pelts offer cards, and that every Pure offer is named "Pure" plus the name of its base card.

Right now a private helper, GbcCard, builds a card and sets its metaCategories to only GBCPlayable. The Holy test offers a GBC Wolf next to a plain Raven and expects just the Wolf back. The Pure test offers one GBC Wolf and expects "Pure Wolf". Both tests build the pool so that the GBC tag is the only thing that separates the cards. The pelts' real eligibility rules probably don't hinge on that tag. So the tests would stay green even if a real run offered nothing for these pelts. I'm removing the helper. The Holy test becomes plain Info("Wolf") against Info("Squirrel") and still expects only the Wolf. I expect the Squirrel to be excluded by the pelt's own rules, but that needs a check.

For Pure, I would rather not hand-pick a single card. I'll ask Singleton<TradePeltsSequencer>.Instance.GetTradeCardInfos directly with the pelt from CardLoader.GetCardByName, so the whole loaded pool is used. The test should pin three things. The offer list is not empty. Every offer's DisplayedNameEnglish equals "Pure " followed by the display name of the base card looked up through c.name. That lookup assumes the offer keeps its base card's internal name, which is worth confirming. The third check is that the Holy pelt also offers something from the same real pool. The unchanged Terms assertions stay as they are.